The world tests depend on a wider PlayerPrefs and GameObject surface than the runtime they are built against should have to provide. They read prefs with the single-argument GetInt and check the door with activeSelf. The achievement counters ("Lightning PawCount", "Diggy DogCount") and the door toggling in the guard and switch scenarios need to be checked using only explicit-default pref reads and hierarchy-level activity. The assertions must still mean what they mean today, so the dig, door, hold-switch and timer-switch behaviour stays fully covered.

Right now the dig scenario checks the "Lightning PawCount" and "Diggy DogCount" achievement counters with PlayerPrefs.GetInt(key) and expects 1 for each. The door scenario opens the door with the guard, with the hold switch and with the timer switch, and reads door.activeSelf after each step to see whether the door is gone or back. Both calls belong to the API surface the tests are being moved off. The other test classes are getting the same treatment: every single-argument GetInt and GetFloat gains an explicit default, and HasKey and DeleteKey give way to the values dictionary. So this file has to follow, or it probably stops building once those overloads are no longer relied on.

For the pref reads, passing 0 as the default keeps the meaning exactly. A missing key under the one-argument form already reads as 0. Each assertion here expects 1, so a counter that was never written still fails as it should. I'm not switching to reading the values dictionary directly. Where the other suites do that, it is only for presence checks and removals. A plain read with a default is the closest match to what the game code itself does.

For the door, I use activeInHierarchy instead of activeSelf. The switch and guard logic presumably toggles the door object itself with SetActive. As long as the door's parent stays active, both properties agree, and the true/false expectations after each wait stay as they are. That assumption is the edge case worth confirming: if the door sits under a parent that is ever deactivated, activeInHierarchy would report false even though the door itself was never toggled. I'll check the scene setup for the door's parent. The collider.enabled checks, guard.count, hold.pushCount and timer.pushCount assertions stay unchanged, since they don't touch the affected members.

What the tests must keep pinning down is the timing. The hold switch keeps the door open until just after release: it is still inactive at "wait 0.05" and active again after a further 0.1. The timer switch keeps the door open until timer.timer, checked 0.1 before and 0.1 after that moment. The guard count must end at 6. The counters must read exactly 1 after the run and the dig. Nothing about the waits or expected values should move, only how the state is read.